The UI tests simulate mouse drags through reflection, and that helper is copied into more than one test class. Each copy is wired to one panel: the continuous tests use Panel10 and the cut tests use Panel11. Mouse simulation should live in one place and be able to target any control, so new tests can reuse it without another copy.

ContinuousTests and CutTests each carry a private Mouse helper. It looks up Control's protected handler (OnMouseDown, OnMouseMove or OnMouseUp) by reflection and invokes it with a MouseEventArgs. The only difference between the copies is the hard-coded target: ContinuousTests uses scan.Panel10 and CutTests uses scan.Panel11. CutTests also has its own Drag that runs down, move and up. The duplication exists only because the target is baked in. I am moving both helpers into the ScanHost base class as protected shared members that take the target control as their first parameter. I am not making them instance methods tied to one panel, because they need no host state, and the two existing callers use different panels.

A drag is always left-button down at the start point, then move and up at the end point, which matches both existing call sites. The ContinuousTests calls to Panel10 collapse into Drag calls, and the local copies go away. Behaviour should stay exactly the same, so the existing drag assertions (secCamLeft/secCamTop clamping, the crop box) are the tests. I am also dropping an unused "before" local in CaptureModeTests while I'm in there.